The level, achievement and energy tests carry their own copies of small helpers that other test classes also copy: finding a component, reading the current energy, making a saved timestamp, setting English before boot, and restarting with edited save values. The copies have begun to drift; the level tests' restart can only edit the energy node. Some energy behaviour is also checked here and again in the menu tests. The test classes should share one set of helpers, and each behaviour should be pinned in one place, so the suites stay consistent and cheaper to maintain.

Today this test class defines its own `Find<T>`, `Energy` and `Epoch`. It has a `BootEnglish` that points `persistentDataPath` at the test's data path, reloads PlayerPrefs, stores SettingSet and Language as English, and then boots. Its `Restart` quits, loads the newest snapshot, overwrites keys under Root/EnergyManager only, saves the snapshot and boots, with an optional debug flag. The shop tests have nearly the same pair, English and a Restart keyed by (node, key, value). The battle extras tests have their own battle starter, `Shows`, and `Energy`. These are the same ideas written twice over, across three classes, with small differences that make them hard to trust.

I am moving these into the GameTest base: `Find`, `Energy`, `Epoch`, the English settings step, and the general node/key/value Restart. This class then drops its copies. For the energy cases, a one-line `Restart(int energy, TimeSpan ago)` turns the two saved EnergyManager values, energy and enrgyTime, into node changes. That keeps the call sites short, such as `Restart(10, TimeSpan.FromSeconds(3 * RefilTime + 10))`, and the sign of the epoch offset now lives in one place. I am keeping English apart from Boot, not folding it into a BootEnglish, because the shop tests already use it that way. Prefs are set once before the first boot. A later boot in the same test reads what the earlier run saved, which is the real user's path.

The shared Restart always boots without the debug flag. The old local one took a flag, but every energy call passed false, so nothing is lost there. The tests that need the debug panel across a restart keep `Application.Quit()` followed by `Boot(debugBuild: true)`. They no longer re-apply English on that second boot. I expect the language saved by the first run to hold, and that is worth confirming in the run. Restart with no changes now skips the snapshot rewrite altogether. Before, it loaded the snapshot and saved it back unchanged. So the counters test can use plain `Restart()` for its quit-and-boot.

I am also removing overlap. The "60/30" starting energy check belongs with the menu footer tests, so here I only keep the assertion that no refill timer shows, with a comment pointing there. Play being blocked with too little energy, the "Not Enough Energy" alert and the window opening are covered by the menu Play test. So that case becomes a test of the window itself, reached by tapping the energy bar after restarting with 3 energy. The tail that started a battle and spent energy on a perk leaves this class. The perk energy cost fits the battle tests and their shared battle starter better, though I still need to check that it lands there. The test names shrink to match what they still assert.

In the catch-up test I drop the check of 13 energy right after the third restart. The following plain Restart asserts 13 again, together with a remaining time of 190 to 200 seconds. That second check is the one that matters: the 100 seconds already run on the unit under way must survive the save.

Each test should still fail for its own reason. Offline catch-up must stop at 30, keep a stock of 40 above the maximum, and show 13/30 with a refill timer starting at "04':". The window's purchase must need the gems and its videos must stop at the daily cap. A rare box and a claimed achievement must outlive a restart, and the counters must be saved. I will finish by running all three classes against the shared base.